When a user drags a value from a measurement field and drops it back onto that same field without holding Ctrl, the value disappears. This happens for fields such as 浮遊粉塵量, ホルムアルデヒド and 照度. A drop onto the field where the drag started should leave the value in place. Moves between different fields and Ctrl-copies should keep working as they do now.

The DragDrop handlers for 浮遊粉塵量測定値1, ホルムアルデヒド1 and 照度1 first write the dropped text into the target box. They then check whether the effect has the Copy bit. If it does not, they call 移動元消去処理(Drag開始No), which clears the source located from Drag開始No and Drag開始Index as recorded on mouse-down. Nothing compares that source to the target. A move onto the same box therefore writes the value and then erases it, and the field ends up empty. To fix it, I extend the move condition so clearing happens only when the source is a different field. I check that Drag開始No differs from that array's group number (Drag浮遊粉塵量測定値1_No, Dragホルムアルデヒド1_No, Drag照度1_No) or that Drag開始Index differs from the drop index. I am not changing 移動元消去処理 itself. This check belongs at each drop site, where the target group and index are known.

The same pattern appears in the handlers for the other field groups, such as 風量, 熱量, 時, 分, 湿度, 人員 and 備考, so each needs the matching condition using its own _No constant and index variable. Drops within the same group but at a different index must still clear the source. A test should drag within one field and confirm the text survives. It should also move to a neighbouring index and check the source clears, and Ctrl-drop onto the same field and check nothing changes.